The soul five-element battle dialog refers to other soul-module screens by bare integers. It finds the main screen with the number 11, and the help button opens the number 33. The same kind of magic numbers appear across the soul, fellow, climbing tower and instance UI calls. Nobody can tell which screen a number means without looking it up. If a screen ID is renumbered, these call sites silently open or query the wrong screen. I want these calls to name the screen they target through the module's defined identifiers, so that the code is readable and stays correct when IDs change.

Today `SoulFiveBattleDialog` calls `GetOpennedUi(XBModuleDefine.DefineSoul.MODULE_ID, 11)` in two places and casts the result to `SoulFiveBattleMainUI`. The comment above the first call notes that it reads `roleShape` with no null check, so the main screen must already be open. `OnClickHelp` opens UI 33 in the same module. These literals are the only link between the dialog and those screens. If the wrong number is used, the `as` cast yields null and the dialog throws while it fills in the icons. Or the wrong help panel opens.

The fix is to use the named UI identifiers on `XBModuleDefine.DefineSoul`, the same class that already supplies `MODULE_ID`. The main screen becomes `UI_SOUL_FIVE_FIGHT_MAIN` and the help screen becomes `UI_SOUL_FIVE`. The literal stays module-scoped as before, but the call site now says what it means. I'm not adding a lookup helper or caching the main UI reference. That would change behaviour, including when the reference is resolved. This task is about naming only. For behaviour to stay the same, the constants must hold the values the literals had: 11 for the fight main screen and 33 for the five-element help. I still need to check the definitions to confirm that. `SoulMainUI.OnGroupHelpClick` also opens 33, and it should use `UI_SOUL_FIVE` too, so both help buttons stay in step.

The same replacement applies to the other call sites that share the pattern. In `SoulMainUI` those are 36, 38, 39 and 22. In `GameMain2Manager` the fellow IDs are 1, 6, 9, 10, 11 and 22. The climbing tower uses 5 and the instance module uses 13. Each needs a constant whose value matches. I'm leaving the `CallModule` numbers and the hint UI call with literal 1 alone, because they are not screen IDs in the module define classes I'm touching. The missing null check before reading `mPanelMsg.roleShape` is a separate concern and outside this task.

A test should check that each new constant equals the literal it replaces. That is the whole behavioural guarantee. It should also check that opening the dialog while `SoulFiveBattleMainUI` is open still resolves that screen and fills in the player's soul. Pressing help in either place should open the same five-element help UI.